In RemainingDataSynchronizer, the IDispatcherAdapter dependency is called a "deployment adapter" in both the field and the constructor parameter. It has nothing to do with deployment. It is the adapter that marshals work onto the dispatcher thread, and the class uses it to raise its events and show the unexpected-sync-error message box. The wrong name makes readers think it is something else and hides why handlers run on that thread. The dependency should be named after what it is. Behaviour must not change: the same calls go through the same adapter.

RemainingDataSynchronizer takes an IDataSendingController and an IDispatcherAdapter in its constructor and keeps the adapter in a field named _deploymentAdapter. It uses that field in three places. When an unexpected error occurs during sync, it shows StaticClasses.MessageBox through the adapter, after saving the non-sent data and sending the unexpected-error data. It raises SynchronizationStasusChanged through it. It raises UnexpectedErrorWhileSynchronizingOccurred through it. Both events pass a null sender. The existing comment already talks about "the dispatcher adapter" while the code says "deployment", so the name contradicts the type and the comment next to it. That mismatch is the whole problem. It is purely about naming, and it is the same kind of cleanup being done on other misleading local names in these classes, such as file2delete and gpsPointsWithoutZeroSpeed.

I'll rename the field to _dispatcherAdapter and the constructor parameter to dispatcherAdapter, then update every use. I'm not introducing a wrapper or changing the type. The interface name is already correct, and only this class's naming is off. The constructor's parameter order and types stay the same, so positional callers are unaffected. Anything that passes the argument by name as deploymentAdapter would break, and DI containers that resolve by name would too. I still need to search for named-argument usages and for reflection or container configuration keyed on the parameter name. The misspelled SynchronizationStasusChanged event is public API that is also subscribed to on _dataSendingController, so I'm leaving it alone here.

Nothing about threading or ordering changes. The message box still comes after SaveNonSentData and SendUnexpectedErrorData, and both events are still invoked only when they have subscribers. A test can stay behavioural. Build the synchronizer with a fake IDispatcherAdapter that records Invoke calls. Check that raising the status-changed path and the unexpected-error path each go through Invoke exactly once, and that handlers receive a null sender and EventArgs.Empty.